The channel class does nothing right now. State always reads as the default value. StateChanged and the mode events drop their subscribers. Name, Axes, Mode and the indexer return null. Add, Remove, Dispose and the e-stop calls have no effect, and Initialization ignores the Lua configuration.

A channel should build itself from its Lua table (type, index, axis map, mode and motions) and hold its components and tasks. It should derive one state from its tasks, its e-stop and its interlock, and report every change of that state. It should guard mode changes and store dynamic members. Without this, no channel can run a program.

Almost every member of Channel is an empty body. Take the State getter: it returns default(ChannelState) and its setter discards the value. The add and remove accessors of StateChanged, ModeChanging and ModeChanged do nothing, and neither do EnterEstop, LeaveEstop, Add, Remove or Dispose. The indexer, Tag, Name, Axes, Interlock, EstopSource, Map, MapString and Mode all return null, or a default, or nothing. CheckMode accepts any string. The private backing fields such as name, index, axes and stateChanged already exist, so most accessors only need to use them. Some fields I will rely on, including components, items, tasks, estopManager, interlock, revMap, mapstring, mode and disposed, still need to be declared. I will make the class partial so that a companion part can carry them.

The core of the work is the channel state. I will not store a state that callers set. Instead, InferTaskState derives it. An active e-stop gives Estopped and a locked interlock gives Lock, in that order, because both outrank anything a task does. Otherwise each task's state is mapped to a channel state, and the busiest one wins by a fixed ranking: Idle, Paused, Pausing, Starting, Running, Stopping. Busy counts as Running, and task states that have no mapping are skipped. The method stays virtual, and an MC channel probably overrides it. The fixture expects a fresh MCChannel to read Ready, while the base constructor starts at Idle.

UpdateChannelState computes the new state and swaps it under stateLocker. It fires StateChanged only after the lock is released, so a handler that reads State or re-enters cannot deadlock. Every trigger goes through this one method: a task's StateChanged, ChannelInner_StateChanged, the e-stop manager's EstopChanged, the interlock's Changed event, Remove, and the end of Initialization. The Interlock setter moves its subscription from the old instance to the new one, so a replaced interlock stops raising updates.

Initialization with NLua keeps the Lua object and hands off to the INLua overload. That overload reads Type (MC, without regard to case, or else NC), Index, Map and Mode. Map is split on commas and spaces into axis indices. An index at or past MotionControlCore.Axes.Length throws an ArgumentException that names the path. Next it walks Motions[1..]. Each name is resolved with Type.GetType, or else in the ITask namespace of the channel's assembly. The component is built through a string constructor if one exists, and then added. If it has an Initialization method, that method is called with either no arguments or the NLua object and a sub-path. The component is bound as an issuer when it is one. A weak spot is that the INLua overload relies on configLua, which only the public overload sets.

Mode accepts only the five known modes. It refuses a change unless the channel is Idle, and ModeChanging can still veto a change that would pass. ModeChanged fires only after the new value is stored. Add gives the component a ChannelSite and records tasks, whose events it hooks. Remove undoes those steps. GetItem looks up the site name first and falls back to the dynamic items. Abort and Stop fan out over a copy of the task list. Dispose runs once and disposes the components. The constructor sets up defaults and the Jog and Increase parse-engine settings. ChannelSite, EstopManager and ComponentCollection still need a look to confirm they fit these uses.

A test should cover a three-axis MC channel configured from Lua with MCAuto, Jog and Increase. Running a program should move the state to Running and back again when the core reports the end, and each change should be reported once. Further checks should confirm that Estopped and Lock win over running tasks, that the indexer finds components by name, that a mode change is refused while the channel is not idle, and that an out-of-range Map entry fails.